The gamepad button enum now uses one name for its "no button" value, but this JSON profile writer still uses the old `GamepadButton.None`. The writer should keep its current behaviour under the new name: never write an empty button slot, and still write every real button, so saved profiles stay the same.

The writer checks for the empty button in three places. In one branch, every button that is not `None`, not a mouse stick and not a mouse scroll is written with all its activators through `WriteGamepadMappedButton`. In two loops, a button is skipped when it is `None`, or when `IsMappingExist(button, true)`, `IsZeroRumbleExist` and `IsAnyActivatorDescriptionPresent` are all false. The enum is being brought into line: another writer moves from `BUTTON_NONE` to `BTN_EMPTY`, and the stick range bounds get thumbstick names. This file has to follow. I could keep `None` as an alias in the enum, but then there are two names for one idea. If the alias ever pointed at a different value, these skip checks would quietly stop matching, and empty slots would end up in saved profiles.

So I only swap the enum member. The rest of each condition stays as it is. In particular, `&&` still binds tighter than `||` in the first skip, and the mouse stick and scroll exclusions keep their order. The comments around the first branch still say "except None". I should reword them so they don't point readers to a member that no longer exists. I still need to search the project for any other `GamepadButton.None` uses. A test should pin down three cases: an empty-slot button is skipped in both loops and never reaches the activator write, a mapped ordinary button is still written, and a mouse stick button does not take the general branch.